When I build a command list, a command code that is already listed for one device can't be added for a different device. The add is silently ignored. Identical command codes often need to go to more than one device, so the list should only refuse a code that is already there for the same device.

Today IsCommandAlreadyAdded takes only a ushort code. It walks listCommands.Items and reports a match whenever item.Code equals that code, no matter which device the Instruction targets. Both add paths consult it before appending a new Instruction(code, _selectedDevice): the predefined ItemCommand path and the custom numericCustomCmd path. So the second device's entry is dropped, and because a rejected add shows no message, the user gets no feedback. I could remove the check entirely, but then exact duplicates would pile up. The right key is the pair of code and device, so I'll add a DdoManager parameter and compare item.Item == device as well.

The comparison is by reference, which probably suits shared device instances but is worth a look. The same single-argument check exists in other forms and in the instruction collections' AddInstruction overloads, and those need the same treatment so the rules agree. The overload taking an Instruction should pass instr.Item. A test should confirm that the same code on two devices yields two entries, and that a repeat on one device still yields one.